Building a UI root for a scene is written out three times across the scene builders: the campaign scene, the shared scenes (game loader, transition and landing screens), and the level scene. Creating a named child under a parent is duplicated too. Keeping these copies in step is error-prone, since each must attach the UIRoot, the ScreenManager and a Camera on the manager's main UI camera. There should be a single shared way to do each.

Right now CampaignScene has a private UIRoot that creates a "UI Root" object with UIRoot and ScreenManager, adds a Camera to MainUICamera's object, and returns the GameObject. Scenes has its own private copy that returns the ScreenManager instead, which its AddScreen extension needs. LevelScene inlines the same steps and then builds a "LevelLoader" child by hand. Both child helpers do the same thing: Scenes has Child(parent, name), and CampaignScene has AddChild<T>, which names the child after the type. I'll make CampaignScene the shared home. Its UIRoot becomes internal and returns ScreenManager, because a GameObject return would break the Scenes callers that chain AddScreen. Callers that need the object use .gameObject, and that includes BuildCampaignScreen.

AddChild<T> becomes internal and is built on a new internal Child. Scenes drops its private copies and calls CampaignScene.Child and CampaignScene.UIRoot. LevelScene collapses to one AddChild<LevelLoader> call. The child will be named "LevelLoader" from typeof(T).Name, the same as the hand-written name, so nothing observable changes. A test should check that each built scene still has a UI Root with a Camera on the main UI camera's object, and that its screen or loader child sits under that root.